The function builder page (pop_function_builder.aspx) has no browser test for its parameters grid. A user adds parameters there, can delete one, and should be stopped from adding a parameter with no name. The parameters left in the grid must then be stored on the function when it is saved. A regression here would go unnoticed today. The wanted outcome is a UI test that drives this flow in Chromium against a real function. It should check that a nameless parameter is refused with a visible message, and that after a delete and a save only the expected parameters remain, in order and with their types.

The UI test class already signs into the site through a Chromium wrapper and drives DevExpress grids by script. EnterTestValue, for example, works the test grid's rows and its Value editor. AddFunction probably creates a function and returns its alternate id. Nothing covers the parameters grid on the function builder page, so I am adding a Fact for it. Clicking toolbar and grid links by their text is a step I will repeat, so I am putting it in a small ClickIn helper. It builds a script that filters the anchors under the control whose id ends with the given name and clicks the one with matching text.

The flow is to create a function with expression "%1 + %2" and open the builder with its funcid. Then I enter four names in turn: an empty one, "a", "x" and "b". The empty name must fail, and the grid should show "Unable to commit changes - Name is  required", with the double space exactly as the page renders it. The edit form then stays open, so for "a" I skip clicking New. For every other name I first wait for the edit form table to be gone, then click New. In each case I wait for editor 3 to exist, set editor 2 to the name and editor 3 to '1', and click Update. I am assuming editor 2 is the name and editor 3 is the type, with '1' meaning Number. The final check relies on that, so if the assumption is wrong the test fails loudly instead of passing by accident.

With three parameters added, I expect the main table to have 4 rows, which would be a header plus the data rows. That count is worth pinning, because it fails if the page changes its layout. I delete "x" by clicking the second anchor in row 2, which I take to be the Delete link, then wait for 3 rows and click Save in mnuToolbarMain.

The assertion reads back through LogicEngineAdmin and GetRuleByAlternateId(id).GetExpectedParameters(). It waits until the joined description:type list equals "a:Number,b:Number". This checks order and types, and that the deleted and refused entries were not stored. The wait goes around the database read because the save is asynchronous. Other files may need changes for this to pass, such as the grid's validation message or how parameters persist. That still needs a look.